In the grid editing tool, clicking the Ground layer to add or remove an enter-grid cell selects the wrong cell when the hit point has a negative x or z. For example, a click at x = -0.3 lands on cell 0 instead of cell -1, so cells left of or behind the origin cannot be painted or erased correctly. The cell chosen should always be the one that contains the hit point.

AddEnterGrid and its matching removal method raycast against the Ground layer within 100 units. On a hit, they cast hitInfo.point.x and .z to int, and that integer pair is used in two places: it goes to m_sparseGridRenderer.AddGrid/RemoveGrid, and as a Vector2 it is used to check and update m_info.EnterList. An int cast truncates toward zero. Everything in the range -1 < v < 1 therefore falls into cell 0, which makes cell 0 twice as wide as any other cell, and every negative non-integer coordinate ends up one cell too far toward the origin. For positive coordinates the result is already correct.

I'll switch both methods to Mathf.FloorToInt. Floor gives unit-wide cells on both sides of zero, and it leaves positive inputs unchanged. I'm not using Mathf.RoundToInt, because it would move every cell by half a unit. Add and remove have to use the same mapping, or removal would miss cells that add created. Any other code that converts world positions to cells, probably in the renderer, still needs a check to confirm it uses the same convention. Tests should cover hits at -0.3, -1.0, 0.0 and 2.7, which should map to -1, -1, 0 and 2.